The code names the "VAT status unknown" case of UmsatzsteuerStatusArt inconsistently. This factory checks Offen, while related code uses Undefiniert or Keiner for the same state. The ten-day-rule hint for a missing due date also has an old name that disagrees with its other uses. Every place should use one agreed member name for each case, so the unknown-status check and the hint grouping match what the rest of the tax code produces.

Right now steuerstatusUnbekannt is true when eingabe.Steuerstatus is Offen or Sonstiges. It then reports EuerHinweisGrund.SteuerstatusUnbekannt, and the comment says the payment is not split. The companion code is moving to one "unknown" member: the EuerTaxEingabe default, the other factory's steuerstatusFehlt check, and the UStVA prefill checks that used Keiner. If this file kept testing Offen, a default input would probably slip past the block or stop compiling. So I compare against Unbekannt and leave Sonstiges alone. Adding an extra alias instead would bring back the split naming this work removes. The comment here still names Offen and probably needs updating as well.

Further down, a long condition groups hint reasons that include the ten-day-rule cases. ZehnTageRegel now emits ZehnTageRegelOhneFaelligkeit, and the hint texts use that name too, so this condition has to test the same member or that reason drops out of the group. Tests should check three things. A default EuerTaxEingabe should yield SteuerstatusUnbekannt and no split. Sonstiges should behave the same way. A tax payment without a due date should produce a reason that this grouping still catches.